Editing a request product form with a product line that is not already on the form fails. It should add that line to the form. Quantities of matching lines should still update, and nothing should be removed. Users need to be able to add items to a form they have already created.

In the edit branch, the manager loops over the incoming items. For each item with Num greater than 0, it looks up an existing form item by RequestProductFormId, ProductSkuId and ProductId, then sets Num on the result and calls UpdateAsync. If the lookup returns null because the line is new, setting Num on it fails. So an edit can only touch lines that already exist.

I'll handle the null case. I set the incoming item's RequestProductFormId to the form's Id, insert it, and continue. The existing update path stays as it is for matches. I won't switch to a delete-and-reinsert approach, because the rule is that edits never remove lines. The skip for Num of 0 or less also stays. The other service that edits these forms has the same null dereference, so it needs the same fix and the same updated comments.

Tests should check three cases. A new SKU/product pair is inserted under the form's id. A matching pair only has its Num changed. Lines missing from the input remain on the form.